Enemies currently never come from the level's spawner. The level places a fixed set of enemies in front of the player, and walking the player in, whether at the intro or off the train after a store visit, only shows the guns or starts the tutorial. The spawner should take over. Once the player reaches his position, the spawner should start sending the level's mix of units, the HUD should update, and the guns should come up after a train arrival. The tutorial should still run while it has not been completed.

Today LevelSwitchHandler drives the walk with its own coroutine. It enables the NavMeshAgent, waits until the player is within ARRIVAL_DISTANCE, clears Constants.isIntro, and then either calls tutorial.spawnIntoUnits or player.showGuns. Nothing ever calls tempSpawner.startSpawning, and PlayerScript.moveplayer and onMovementComplete are empty shells. PlayerScript already has moveToNewPosition, which stores the spawner in tempSpawner and calls updatePlayerDetails. So I want the switch handler to call player.moveplayer with its spawner, and I want all arrival logic to live in onMovementComplete, called at the end of that coroutine.

onMovementComplete clears isIntro. If the tutorial is not done, it spawns the tutorial units and returns, so no spawning happens then. If isMovingFromTrain is set, it resets it and shows the guns. After that it starts the spawner and updates the HUD. moveplayer fetches the agent itself, so I no longer assign self during initialisation. I still need to check that nothing touches self before the first moveplayer call. In the Flag arrival branch, the tutorial-done case now hands off to switchHandler.MovePlayer instead of updateHUD, and the agent is disabled only in the other case. I should check that leaving the agent on there does not undo a later step aside or crouch.

Other code has to follow. The spawner's startSpawning must run missionStartFunctionality, and Level1 should stop placing its own enemies. startEnemyAttack then has to find enemies by tag so that spawned units also fire. A test should load a level with the tutorial done, let the player walk in, and then check that units arrive 3 to 5.5 s apart, never more than four at once, and that recycleAllEnemies returns them to their pools.